Several view models hold their reactive subscriptions in locals with vague names like `allConnections`, `sub1`, `disposable`, `tmp`, `cleaner`, `refreshObs` and `isHead`. These names hide what each local is, which makes lifetime and disposal code harder to follow. Rename them to say what they hold, with no change in behaviour.

In this connections view model, the local `allConnections` holds the result of the `_cache.Connect().Filter(filter).Sort(...)` pipeline that goes into `_cleanUp`. The name reads like a collection of connections, but what it holds is a disposable subscription. That matters here because the `CompositeDisposable` line is where a reader checks what gets torn down. Calling it `connectionsSubscription` makes that line read as a list of lifetimes. The same vague naming shows up in the sibling view models (`sub1`, `disposable`, `tmp`, `cleaner`), so I am renaming those to `...Subscription` names in the same pass. `refreshObs` becomes `stashes`, and `isHead` becomes `isDetached` to match `IsDetached`.

This is a pure rename, so the order of items in `_cleanUp` stays the same. That includes `dataSource.Connect()` coming after the subscribers. The local is used only in this constructor, so I only need to update its declaration and its single use in the `CompositeDisposable`. No test should change. A build, plus the existing behaviour staying the same, is enough to confirm it.